The client's packet handling drifts out of step with what is actually sent. The ignot count it writes can disagree with the ids that follow it, and the parser decides whether to read player data from its local client list. Packets must stay consistent so the stream never desyncs.

When the client builds its outgoing packet, it writes ignotIds.Count before taking ignotIdsLock. The ids themselves are written after the lock is taken. Another thread can add to the list in between, so the receiver may read a count that doesn't match the entries and then misparse everything after them. The fix is to take the count inside the same lock that guards the loop over the ids. Then the header and the body come from one snapshot.

On the receiving side, inside clientsLock, the decision to read the 29-byte player block depends on clients.Count. That reflects the client's local state, not what the sender put in the packet. I'll gate it on numberOfPlayers instead, which is probably the count parsed from the incoming bytes. I still need to confirm where that value is set. A test should check that the written ignot count always equals the entries that follow it, and that a client with an empty local list still parses a packet that carries players.